Several tests begin the same way: log a driver in, start the work day on the services page and wait for it to take effect. Each test repeats that setup by hand. That makes the tests noisy and easy to get wrong, for example by tapping before the list finishes loading. New tests (HMD, entries) need the same start, so it should live in one shared place.

Right now the offline-login test logs in as 001103, casts the detail's root page to NewServicesPage, sets AlertAnswer and PromptAnswer, clicks IniciarJornadaButton, and waits for AppService.CurrentWorkDay to reach 1. The stop-ending test does the same setup and then separately waits for "cargando" to clear. The new HMD and entries tests need that start too. I'm moving it into a single Start helper that takes the user and returns the services page. It waits until "servicios" is loaded and "cargando" is false. It clicks start only if CurrentWorkDay isn't already 1, because the day may already be on when a test reuses state. Then it waits for loading to finish again.

In this test I keep only the call with "001103" and drop the unused local from the later LoggedIn call, since only the offline assertions matter there. The test still has to pin down the offline behaviour: with the address pointed at an unreachable endpoint, logging in again still shows work day 1 and the single service 401, read from the local database.